On the Employee Day Resume by Devices report, the Export button's enabled state is set from the background query's work method, off the screen's thread. It should be set on the screen's thread once the query has finished, and only when the result has rows. Running the report in automated tests should then reliably produce the grid rows and the export.

Right now the DoWork handler calls ConsultData on the worker thread and then sets simpleButtonExport.Enabled from result.Rows.Count. A control is being touched from a non-UI thread, which is not safe and can throw or misbehave depending on the runtime. The completion handler already runs on the screen's thread, checks e.Error, and calls BindData(result). So the natural home for the enable logic is there, after the error return and just before BindData. An empty result still leaves the button disabled. On an error, the handler returns before reaching the new line, so the button is probably left as it was. I'd want to check what state it starts in.

The tests need adjusting too. Their SynchronizationContext setup runs once after the screen opens. A new control may install Mono's own context, which posts to the first UI thread of the process. So I'll set the context inside Click, right before PerformClick, so the completion handler reports back to the test's thread. The device report test should also assert that rows is non-null and surface the collected messages, so a failed run explains itself.